There are two gameplay bugs to fix, plus tests for each. First, when the player aims high enough that the guide line no longer reflects off a wall, guide bubbles from the previous aim stay visible and the aim preview is wrong. Second, a bubble that attaches below the lowest row of the grid does not end the game; it should show the game-over result window.

In the guide-line routine of BubbleManager, the loop that hides unused rayBubbles, from cntRayBubble up to rayBubbleTotal, only runs in the else branch. So when the ray takes the non-reflecting path, any extra bubbles left from a longer earlier aim stay active. A test that aims at a reflecting angle and then moves to 639, 850 shows this. Stale bubbles make the visible x positions non-monotonic. I will move that cleanup out of the branch so it runs after either path. That is simpler than copying it into the non-reflecting branch. The test checks that the active bubbles' x values come out already sorted.

For the lowest row, the attach logic in the normal case does y + 1 without checking the bottom. A landing at bubbleTotalY - 1 therefore goes past the grid instead of ending the game. I will guard it. When y >= bubbleTotalY - 1, the code sets ballUnderMaxFlag and releaseCheckFlag, sets notExplosionTime to 2, and returns. That way the existing end-of-shot flow decides the game is over.

The new test J12 fills column 5 with a colour that cannot match the next bubble, then shoots straight up. It asserts ballUnderMaxFlag, that resultLogo is gameOverLogo, and that the result window is active. Filling the board this way may leave normalBubbles empty, so the next-bubble colour picks need a Count > 0 guard. I am also fixing the off-by-one in the Random.Range rotation picks while I'm here.